The designer-generated initialization code in our user controls is littered with redundant casts, mainly `((byte)(0))` as the character-set argument of every Tahoma font. Similar clutter appears elsewhere, such as a `uint` column default wrapped in its own cast. These casts trigger redundant-cast diagnostics from the analyzers and make the InitializeComponent code harder to read and review. I want them cleaned up across the affected controls, this versions control included, so the build is quieter. Fonts, styles and defaults must behave exactly as before at runtime.

In this control's InitializeComponent, the font is set in five places, and each builds a Tahoma font with `((byte)(0))` as the last argument. Those five are the three DataGridView cell styles (`dataGridViewCellStyle1` through `dataGridViewCellStyle3`), the `cboOEM` combo box and the control's own `Font`. Only size and style differ between them: 9F regular, 9F bold, or 9.75F bold. The final argument is the GDI character set, and every call passes zero.

The cast does nothing here. The string-based five-argument Font constructor takes a byte for its last parameter. A constant int expression whose value fits in a byte converts to byte implicitly, so a plain `0` binds to the same overload and produces the same value. Analyzers flag the explicit cast as redundant, and the doubled parentheses make every line longer without adding meaning. That is the whole cause. No behavior is wrong today, but the noise hides real differences when these files are reviewed.

I could suppress the diagnostic for designer files instead. That would leave the clutter in place and hide the warning for any cast that really is redundant elsewhere in those files. Another option is to remove the character-set argument and fall back to the four-argument constructor. I would rather keep all five arguments. The generated code then stays in the same shape, and zero stays visible as the chosen character set instead of relying on whatever the shorter overload defaults to. So the lightest edit is to keep each call as it is and write the literal `0` in place of the cast.

One edge case needs care, and it sits in a sibling control rather than this file. A `DataColumn` there has `DataType = typeof(uint)`, and its `DefaultValue` is wrapped in `((uint)(0u))`. `DefaultValue` is typed as object. If I wrote a bare `0` there, it would box an int, and that no longer matches the column's uint type. Writing `0u` keeps the boxed value a uint while still dropping the cast. For the Font calls there is no such trap, because the parameter is typed as byte and the conversion happens at compile time. I also need to check that no Font call anywhere passes a FontFamily, since that changes which overload is in play. Every call I am touching passes the string "Tahoma", so they all resolve the same way.

The same cleanup has to run across the other user controls in the namespace. These include the multi-block control, the transmit-fields grid and the broadcasts control, all of which carry the identical font pattern. Some files indent with tabs and others with spaces, and I will leave that as it is. The WinForms designer will probably put the casts back the next time someone edits one of these controls visually. I cannot prevent that from this code, but it is worth knowing when a later change shows the casts again.

There is little runtime logic to test. The project should build with the redundant-cast diagnostics gone from these files, and the only test worth pinning down is equivalence. Constructing each control should give fonts whose `GdiCharSet` is zero, whose family is Tahoma, and whose size and style match the current values. The `MSAddress` column default should still be a boxed uint equal to zero. Opening each control in the designer once is also sensible, to confirm it still loads and renders the grids and combo box the same way.